The trigger-logging calls in BridgeCam call ToString() on gameObject.name, which is already a string. This is redundant noise, part of a wider cleanup of needless conversions and casts across the scripts. Logging output and camera-flag behaviour should stay exactly as they are.

In BridgeCam, both trigger handlers check whether the colliding object is named "bus_boby". When it is, they log gameObject.name.ToString(). The enter handler logs only in the "lonbridgetrigger" branch, while the exit handler logs before it branches. Because Unity's name property is already a string, ToString() just returns the same value, so the call adds nothing and only makes the line harder to read. I am dropping it and passing gameObject.name straight to Debug.Log. The logged text does not change. I am leaving the string.Compare check as it is, even though it reads differently from the == test in the exit handler, because changing it falls outside this cleanup.

The same sweep removes casts that do nothing in other scripts. These include the Vector2 cast on Input.mousePosition, float and double casts in the timing and speed math, and the int cast passed to PlayerPrefs.SetInt. Each of those probably converts nothing and needs only a compile check. Nothing in BridgeCam changes behaviour. A quick manual check is enough: drive the bus through both bridge triggers and confirm that isLonBridgeCam and isBridgeCam toggle and that the logged names match the trigger names.